The font alignment helpers still test the old eFontAlign members hAlignRight, hAlignCentre, vAlignCentre and vAlignBottom. The alignment flags are being renamed, so this file has to use the new names. It must still build, and text must still right-align, centre and bottom-align as before.

HorizontalAlignment masks the align value against a right flag and then a centre flag. It moves _x back by the full scaled line width for right alignment and by half of it for centre. VerticalAlignment does the same with a centre flag and a bottom flag, taking all or half of _totalHeight off _y. Both refer to the old member names. eFontAlign is now being declared with Left, Top, Centre, Right, Middle, Bottom and LimitWidth, so those references will no longer compile. The render-state names are being renamed across the project at the same time.

The fix is to map each old name onto its new one: hAlignRight becomes Right, hAlignCentre becomes Centre, vAlignCentre becomes Middle, vAlignBottom becomes Bottom. The branch logic stays the same. Left and Top are both 0, so they still fall through with no offset. The check order keeps Right ahead of Centre and Middle ahead of Bottom. I could add a compatibility alias, but a plain rename is cleaner. Other callers that use the old names still need a search. A test should check the x and y offsets for each alignment combination.